The Modbus frame code rejects or cannot build some valid frames. A correctly built frame that passes the CRC check still fails the whole-packet check. The longest write-memory frame, 52 data bytes plus 10 bytes of header and CRC, cannot be built at all. Both should work so that device replies are accepted and large memory writes succeed.

ModBusFun has two ways to check a frame. CheckCRCIsOK accepts the frames that WriteLimitValue and SetCommDataFrame build. The packet check around line 332, probably CheckPacketIsOK, compares the computed CRC against MakeWord(pInFrame[dwInLen - 2], pInFrame[dwInLen - 1]). That treats the byte at dwInLen - 2 as the low byte. Frames evidently store the CRC high byte first, so a good packet is refused. I'll swap the arguments so this check reads the bytes the same way the CRC writer does. I won't change how frames are written, because that would break CheckCRCIsOK and the device side. The shared m_ModBusBuf is 60 bytes, but a write-memory frame with 52 data bytes needs 62. SetCommDataFrame probably builds the frame in that buffer and runs past its end, so I'll size the buffer to 62.

The existing test builds a 27-byte limit frame. It should now also assert that CheckPacketIsOK accepts that frame. It should also call SetCommDataFrame with function 0x70, address 0x100 and 52 bytes of data, and check that it returns 62 and that CheckCRCIsOK accepts those 62 bytes. That covers both the maximum frame length and the CRC byte order.